Saved potions, shop items and summons are mixed up between characters of different job types. Each job type has its own list of saved codes, but the data for each code is stored in a slot shared by every job type. So when one job type saves a potion, shop item or summon, it overwrites the entry another job type saved under the same code, and loading shows the wrong counts or settings. Each job type's saved potions, shop items and summons should be kept apart and come back exactly as that job type left them.

In `SavePotions` and the MyShop save routine, the index key that lists the saved codes is built from the prefix plus `PlayerManager.instance.m_PlayerInfo[0].jobType`. Each entry, though, is written under the prefix plus only the code, and the comments say so. The loaders for potions and MyShop read entries back the same way, with `SaveKey_Potion + allCodes[i]` and `SaveKey_MyShop + allCodes[i]`. The summon save does the same, writing under `SaveKey_Summon + sCode`. So two job types that both hold code 3 share one entry, and whichever saves last wins. The per-job index suggests per-job storage was always the intent. The entry keys just never followed it.

My fix is to build every entry key as the prefix, then the job type, then "_", then the code, both when saving and when loading. The separator matters. Without it, job type 1 with code 23 and job type 12 with code 3 would produce the same string. Another option is to keep one shared key per code and store data for every job type inside that value. That would mean changing the `GetPotionDBData` and `GetMyShopDBData` formats and their parsers. Following the index key's pattern is smaller, and it keeps the data format as it is.

Every place that builds these keys has to match. I am updating the potion and MyShop loaders along with the three save paths. The summon save changes too, but I still need to look at the summon loader. It probably builds `SaveKey_Summon + code` as well, and if so it must get the same job type and underscore, or saved summons will stop loading. I also need to check that the summon index is keyed per job type like the others. I should update the comments too, so they describe the new key shape and do not contradict it.

There is one consequence to keep in mind. Entries already saved under the old code-only keys will no longer be found. Since the loader skips codes with no entry, those items will quietly drop out. I need to decide whether that loss is acceptable or needs a one-time migration. A test should save potions and shop items under one job type, then save different values for the same codes under another job type. Loading each job type should return its own values. It should also check that a code listed in the index but missing its entry is still skipped without error.